The V9 plugin API layer has type references that are ambiguous or resolve to the wrong type. One example is the delivery-order edit-screen button callback, which names the V9 IOperationService rather than the one from the API package that plugins use. Every API type these wrappers use should point unambiguously at the API assembly, so the callback signatures match what plugins pass and the project builds cleanly.

In the AddButtonToDeliveryOrderEditScreen wrapper, the callback goes through RemotableCallbackHelper.InvokeRemotable with a tuple type whose second element is IxteMex.Api.V9.IOperationService. The other API elements already come through the IxteMexApiV9 extern alias: IDeliveryOrder, IViewManager. The plugin-facing contract is probably built on the API package's IOperationService, so this one element is likely wrong. It either breaks the match with the delegate the plugin supplies or depends on which namespace lookup wins. I'll write it as IxteMexApiV9::IxteMex.Api.IOperationService so the whole tuple comes from one assembly. Nothing else in the wrapper changes: the log line, plugin.AddResource, and the RemotableDisposable wrapping of result.Item2.

The same kind of problem shows up elsewhere. Partial names like Data.Orders.OrderStatus or Data.Assortment.ProductType, written inside namespaces under IxteMex.Api.V9, probably bind through the enclosing namespace or collide with Brarovo.Data. So I'll fully qualify them with the alias, and add an IEntity using-alias next to Brarovo.Framework.Data in the editor action files. These edits don't change behaviour. The real test is that the project compiles, plus a check that a plugin callback registered for the delivery-order edit screen is still called with the expected arguments.